The pet skill code still refers to enum members from the old VarTypes namespace, such as DamageType.M2P_Skill and DamageType.Empty, which no longer match the GamePlay enums. These skills need to use the current damage types so they compile and behave consistently with the rest of the gameplay code.

This skill has `using VarTypes;` at the top. In the effect phase it sets `_damageObject.damageType` to DamageType.M2P_Skill, and in the over phase it sets it to DamageType.Empty before calling removeFixNextFuncLocus. The other skills and bullets in GamePlay are moving to the same reduced set of names, so this file follows the same mapping. Damage that is live while the effect runs becomes DamageType.multiple. The "off" state becomes DamageType.None. The import goes away because nothing here should resolve against VarTypes anymore.

I am keeping the phase logic exactly as it is. The float.MaxValue delay, the track changes and the locus removal stay untouched, and only the enum values change. Other files need the same treatment, and some of them also need UnitGroup.Bullet for bullet creation. A test should check that damage is active during the effect phase and reads as None after the over phase.